The user-process tests can hang forever if a second process launched while a host is already running never returns, which stalls the whole suite. Separately, the test checking that a queued request is answered only once stops looking too early to catch a late duplicate. Both tests should fail fast and check reliably.

In the first test, a host is running and answers a sync request. The test then calls UserProcess.Run a second time and asserts that it returns true. That call is synchronous with no time limit, so if the second instance blocks, the test hangs instead of failing. I want to run it on a task and assert that Wait with a ten-second bound succeeds. That mirrors how the host thread is already checked with Join and a timeout. A timeout fails the test but can leave the task running in the background, which I accept for a test.

In the second test, after TestPlugin.Release is set, the test waits for "response 2 queued/" and then asserts a single match for "response 2 ". A duplicate response 2 could arrive after that wait, so the assertion can pass too soon. I plan to send a further sync request, id 4 with "last", and wait for its response instead. If requests are handled in order, which I still need to confirm for the host, any extra response 2 appears before response 4, and the Single assertion becomes meaningful.